The test helpers can start the program against a simulated controller folder, but tests of the controller conversation still can't be written. These include finding the controller, a wrong firmware version, boot mode and live readings. A test has no easy way to get a controller that already holds known settings in its memory. It also can't reopen the main window with the same controller and layout, or feed the controller a readings frame. Closing the window leaves its live readings timer running, and window settings leak between tests. Tests need these so controller behaviour is covered.

Today the test module's Start resets dataChangedFlag, closes the main window and clears the default instance through Global.telletra.My.MyProject.Forms.frmMain. It then points TELLETRA_UNIT_DIR at the unit folder and shows the window again while answering its dialogs. That covers a fresh start and nothing more. There is no way to reopen with the same unit, because the only entry point also sets the unit. Closing the window only calls Close, so the form's myTimer keeps firing. In the real program closing the main window ends the process and the timer goes with it. Under tests the process lives on, and a stale timer would keep polling a controller for a form that no longer exists.

I'll split Start in two. Start sets the environment: a fresh XDG_CONFIG_HOME from NewFolder, so the layout and settings the program saves stay per test instead of landing in the real user config, plus the unit directory. It then hands off to Restart. Restart clears the data-changed flag, closes the old window and shows a new one with the replies given. The closing goes into CloseMain, which closes the form, sets myTimer.Enabled to False and clears the default instance. I keep a local reference to the form because Main would create a new instance once the form is closed.

For a controller with known contents, I could write memory.bin byte by byte in the test. That would duplicate the program's own layout and break with every format change. Letting the program write it is simpler. DefaultUnit starts against a not-yet-existing folder, answering "Yes" and "Ok", so that attempt probably finds nothing. It then runs the caller's configure on engineData, creates the folder, and calls findTheEcu(False). After that it writes the config, stages 0 to 2 and the extra block, and saves while answering "Ok". PowerCycled copies that memory.bin into a new folder, so a test can model a controller that kept its memory across a power cycle. Readings writes a 64-byte frame with "PE" at the start and "EP" at the end, then sets the given index/value pairs. I should still check that the simulated unit reads readings.bin in that shape.

Some smaller helpers follow. Type's reflective call to OnLostFocus generalises into Raise, so tests can fire OnMouseDown and similar on the status bar. Tool finds a tool-strip button by text with line breaks turned into spaces, because the buttons wrap their captions, for example "Find The Controller". I'll also add a Forms property and use it in Main instead of the long global path. MyForms is probably not public, and a public property of that type on a Public module should not compile, so the module loses its Public modifier. The test classes live in the same project, so I expect nothing to break, though the callers still need a look.

Edge cases: the XDG variable must be set before the first Show, or the first test reads the real layout. Restart must not reset TELLETRA_UNIT_DIR, or "same controller" fails. If configure fails, the unit folder is never created, which is acceptable for a test helper.

Tests should pin several things down. Finding the controller brings back the configured rpmMax, a ramp value and an extra value, and the Find button re-reads them. A firmware mismatch shows the version text and leaves ecuOnline false. Boot mode is reported and reads nothing. Live readings appear in the status bar and the data grid, and a lockout byte raises its message and takes the program offline.